Rows for to-go assumptions can only have their figures set when they are created. The code that builds them needs to fill in the estimate at the flag, the laps completed after it, and the realised lap, out-lap, pit-lane and sigma figures later, once the data is known.

ToGoAssumptionRow is a sealed record. Its EstimateAtFlag, CompletedAfterFlag, RealisedLapS, RealisedOutLapS, RealisedPitLaneS and RealisedSigmaS properties are init-only, so they can be given values only in an object initializer, a constructor or a `with` expression. The post-flag numbers probably arrive piece by piece as laps are observed, and the row is probably held somewhere while that happens. That makes init-only awkward. One option the record form offers is a `with` expression, which copies the row on every update. That needs every holder of the row to swap in the new instance, and it churns objects, so I am switching these setters to `set`. Properties elsewhere in the record I leave as they are.

The nullable semantics must survive. A car with no estimate keeps EstimateAtFlag null, not zero. Realised figures stay unset until laps are seen. Records with mutable members change their value equality and hash code when a property changes. So I still need to check that no row is used as a dictionary key or stored in a set while it is being updated. A test should build a row, assign the figures afterwards, and confirm they read back correctly. It should also confirm that figures never assigned stay null rather than zero.